When Son combines items in his inventory, the inventory closes, but Son cannot walk afterwards. This happens both when the combination fails and when it succeeds in building the automaton. He stays stuck, and play stalls until something else frees him. Movement should come back as soon as the inventory closes.

In PlayerObjectSelection, the reset path clears selection1 and selection2, hides the highlights and sets IsAccessingInventory to false. It never tells anyone that inventory access has ended. Movement was probably suspended when the inventory opened, and since no end event arrives it is never restored. I'll raise StoppedAccessingInventory in that reset, but only when IsAccessingInventory was true beforehand. That way a reset of an already-closed inventory doesn't fire a spurious event. The subscribers that pause and resume movement still need a look to confirm they listen for this event.

The level test should pin down both outcomes. After the failed combination (0, 1, 0), and again after OdiJr is set to 3 and the automaton is built, I hold SonVertical at -1 for 0.3 seconds and release it. Then I assert that Son's y position has dropped. A small local helper keeps that check in one place for both outcomes.